The music editor's "Load from song file" choices for MIDI and for MOD/S3M/XM modules do nothing today, so a tune written elsewhere has to be entered by hand, note by note. Loading one of these files should bring its notes into the current song: up to eight parts onto channels 0-7, each channel keeping the commands set up before its first note. The song should then show as modified and keep the notes through save and reopen. A file of the wrong kind, or one without notes, should leave the song as it was and say why in the status bar.

Both entry points, ReadMIDI(BinaryReader) and ReadMOD(string path), have empty bodies marked TODO [music-import], so choosing either does nothing. The menu wiring is presumably already in place and calls them, so the work is to fill both in. Each needs two stages: read the file into a list of notes, then put those notes into the song's channels. The second stage is the same for both formats, so I am writing one shared importNotes that takes up to eight parts, each a list of start tick, end tick and semitones from C0.

For MIDI I use NAudio's MidiFile rather than parsing it myself. Its NoteOnEvent carries OffEvent, which gives each note's length directly. Notes are grouped by track and then channel, with key = track*16 + channel in a SortedDictionary, so the order stays stable. Times scale to 48 ticks a beat through DeltaTicksPerQuarterNote, and 12 comes off the note number so that MIDI 60 becomes C4. A note-on with no matching off is skipped. If MidiFile throws, I post "Not a MIDI file (...); the song was not changed." and return before touching anything.

The modules are few and well documented, and I only need notes per row in order-list order, so I read the bytes directly. I borrow SharpMod's XMHEADER and XMPATHEADER only as holders. S3M is recognised by "SCRM" at 0x2C. It skips order 254, stops at 255, walks packed rows, and maps 255 to no note and 254 to note off. XM is recognised by its "Extended Module: " prefix. Its cells are either packed with a mask byte or five plain bytes, and note 97 is note off. Any other file is tried as a MOD by the tag at 1080, and a tag it does not recognise returns null. MOD periods become semitones relative to 428 at C-4. ReadMOD sets one row to 12 ticks, and each note runs until the next note or note-off on its channel, with the end of the list closing any note still open. A parse exception is logged through LoggingServer and treated like an unknown file.

The channel has one voice, so importNotes keeps one note at a time. When notes start together, sorting by start and then pitch descending keeps the highest, and it is cut at the next start. Rests (pitch 13) fill the gaps. Each event takes the length from GetEventWidth nearest to what remains, and a longer note continues as ties (pitch 12). The event type is pitch*14 + length, with the octave in args. Pitches are moved by whole octaves into 0-95. A leftover of one tick or less is dropped rather than looping forever. Before writing, I truncate each of channels 0-7 from its first event with type at most 0xD1, or type 0xFA. That keeps the setup commands, and channels beyond the part count are emptied the same way.

Other edge cases are an empty result, which gets "holds no notes" and no change, and a MOD with fewer than eight channels, which reads only min(8, chn). Afterwards I reset the selection, call songChanged so the label shows modified, and report the note and channel counts.

Tests should build tiny files in memory. Junk bytes sent to ReadMIDI must leave the channels unchanged and post the message. A two-track MIDI must land on channels 0 and 1, with the channel's sample command kept and a 250-tick note becoming a whole note plus a tie. Chords must keep their top note, the song must show modified, and the result must survive save and reopen. A theory over mod, s3m and xm must check that each module's notes reach their channels.